The bootloader code in BgApiDriver refers to the chip family enum as common.eFamily. That ties it to the common class and makes the driver awkward to use alongside the TelemetryNet library. The device descriptor and the address-clash checks should use the family enum through the TelemetryNet namespace, with their behaviour unchanged.

The device class stores its chip family in a field typed common.eFamily, and its constructor takes that type too. The address-clash checks elsewhere in the driver switch on common.eFamily members such as PIC24H, dsPIC33F, PIC24F and PIC24FK. The family enum is probably being made reachable through the TelemetryNet namespace rather than only as a nested type on common. That still needs a check wherever eFamily ends up being defined. So in this file I add a using for TelemetryNet and drop the common. qualifier on the field and on the constructor parameter.

I am deliberately not touching common itself, because helpers like common.Hex4ToUInt16 are still called directly. Every other place that names common.eFamily has to change too. That includes the switch statements, any code that builds the device list, and probably every call site that passes a family into the device constructor. A build is the main check. A test should confirm that the clash checks still return false for word address 0x400, and for non-blank data in 0x200..0xBFF, on the listed families.